This file is cluttered with casts that add nothing: pointer arguments to Module1.delete are cast to void* again, and m_parameterList.Count is cast to Int32 even though it already is one. The noise makes the memory-release and serialization paths harder to read and review. It should be cleaned up with no change in behaviour.

Today every cleanup path that frees the response buffer when construction did not complete calls Module1.delete((void*)response, 44u). The parameter-list buffer is freed the same way, with validBufferSize as the size. The writer routine casts m_parameterList.Count to Int32 before writing it. Module1.delete probably already takes a void* pointer, so the cast is implicit and adds nothing. Count is already an Int32. The casts are noise, and they make these ownership-sensitive spots look more delicate than they are.

I plan to drop those casts and leave the arguments, sizes and the !constructed guards as they are. I keep the (Int32)m_ErrorCode cast, because it converts an enum to its numeric value for writing and is not redundant. Other files are getting the same tidy-up. Each file should still compile with the same overload resolution, so I need to check that delete has no typed overload that would now be picked instead. A test should confirm that the written text is unchanged and that freeing on the failure paths behaves exactly as before.